When the map editor's style panel is pointed at a 3D layer or theme that has no matching info, it keeps showing and editing the info from the previous selection. The stale editor can change the wrong object. With no info found, the panel should show no editor.

Right now the setup method stores layer3D, theme3D and themeInfoIndex, then tries two branches. A SimpleTheme3D gets its single info from GetInfo(). Any other theme is looked up by themeInfoIndex. geoInfo is only assigned inside those branches, so when neither one finds an info, the field keeps the value from the last call. The comment even says so. Further down, the editor UI in groupControl2 is only rebuilt when there is something to show, and lastGeoType is cached. On the empty path nothing happens, so the old controls stay up and they are still bound to the old info.

I'll reset geoInfo to null at the top of the method so each call starts clean, and correct the comment. The alternative is to add else branches that null it inside every lookup, but that is easy to miss when a new theme type is added. In the UI step I'll add an else path that clears groupControl2.Controls and sets lastGeoType to SymbolType.NULL. Then a later valid info of the same type won't be skipped by the type cache. A test should switch from a valid theme to one with no info, check that the group is empty, then switch back and check that the editor rebuilds.